In the Xì Tố game, the card-reveal dialog is hidden when a new-round message arrives in case the local player never picked a card. The message is handled off Unity's main thread, so this UI change can fail or behave unreliably. Closing the dialog must happen reliably on the main thread.

In the new-round branch of the response handler, the controller calls XiToNewRound(response) and then checks SelectCard.activeSelf and calls SetActive(false) right there. This handler probably runs on a network or background thread. Touching a GameObject from there is not allowed in Unity, so the check and the hide can throw or do nothing. The same issue shows up elsewhere. The Lieng controller's RedrawLostCard and the history list refresh are moving onto the main thread through UnityMainThreadDispatcher.

I will wrap both the activeSelf check and the SetActive call in a single Enqueue on UnityMainThreadDispatcher.Instance(). That way the check reads the state at the moment the hide runs, not when the message arrived. XiToNewRound stays where it is in this spot. Whether it touches UI itself still needs a look. A test should deliver a new-round response while the dialog is open, and again while it is closed. In both cases it should confirm the dialog ends up hidden, with no off-thread exception.